In PVSManager, the block that picks the nearest baked visibility sample and sets per-node visibility flags uses opaque locals named num through num6. That makes the nearest-sample search and the bit-per-node mapping hard to follow and risky to change. I want the locals to have descriptive names, with behaviour left exactly as it is, so the logic can be reviewed and maintained.

The block takes the view transform's position and scans m_bakedPVSData.m_visibilitySamplePositions for the sample with the smallest squared distance, starting from float.MaxValue. It then reads that sample's entry in m_visibilityFlags and walks m_rootPVSNodes, testing a single-bit mask against the flags and shifting it left once per node. Today every local is num, num2, and so on, so a reader has to work out from usage that num3 is the best squared distance and num6 is the node bit. I'm giving them role names: sampleCount, nearestSample, nearestDistanceSq, distanceSq, visibilityFlags and nodeBit. The loop counters j and k are already conventional, so I'm keeping them, and this stays a pure rename rather than a restructure.

The existing comments already state two edge cases: an empty sample array still reads index 0 and throws, and past 32 shifts the mask becomes 0, so the extra nodes read as hidden. This is a rename only, so both stay exactly as they are, and the comments still read correctly with the new names. Every new name is local to this block, so nothing else needs to change. Any existing test of visibility for a given view position and set of flags should give identical results afterwards, including which sample wins when distances are equal. The strict less-than keeps the first such sample.